The dynamic article page (ArticleContent.aspx) shows raw template placeholders where the static pages show the article's class link and the previous/next links. Readers see leftover "{$...$}" text. The dynamic page should render with no unfilled tags.

The page code that builds the dynamic article view takes the shared article template and replaces the tags for the add time, read count and content. It then runs the user, HTML and static tag passes. The template also has {$News_newtitle$}, {$Show_PrvTitle$} and {$Show_NextTitle$}, and nothing here fills them. Those are filled only when the static pages are generated (Admin/YX_GetNewsHtml). So the dynamic output keeps them as literal text. Working out the previous/next article and the class link at request time would copy that static-page logic for little gain. I'll replace those three tags with empty strings before the later passes run, and add a comment saying where they are really filled.

In ArticleChannelTests, the content-page test should assert that the returned HTML has no "{$" at all. That catches these three tags and any other unfilled template tag. It sits alongside the existing checks on the title, body and read counter.